The Studio pages don't agree on how they express the permission they require before changing something. In this package page, every handler that modifies the package or its dependencies, attribute types, object types or relation types asks for `AccessLevel.READ_WRITE` on "System.Development" and on the package. Sibling pages say the same thing as `AccessMode.Change` or `IceNetAuthorizations.ModifyParent`. Maintainers want a single, consistent way to state that a page requires write permission. Every mutating handler here should keep demanding write rights on both "System.Development" and the package, before any change is made.

Today every mutating handler in this package page starts the same way. It looks up the package through `this.Repository.GetPackageById(this.PackageId.Value)`, and in one case also a dependent package from `Request["AddDependencyId"]`. It then calls `CheckAuthorization` twice, first with the "System.Development" string and then with the package, both at `AccessLevel.READ_WRITE`. Only after that does it either enter `Repository.ExecuteTransaction` or build ids for a new attribute, object or relation type. The rest of each handler's flow stays as it is.

The problem is vocabulary, not logic. Other Studio pages express the same requirement with `AccessMode.Change` or `IceNetAuthorizations.ModifyParent`, and the sibling pages are moving to `AuthorizationLevel.Write`. If this page kept `AccessLevel.READ_WRITE`, it would be the odd one out. It would also keep an older enum alive that is probably being retired. One option is to add overloads of `CheckAuthorization` that accept the old values, but that preserves the very split this work is meant to end. So I'll pass `AuthorizationLevel.Write` at each call site and leave the two-check structure alone. It matters that both checks keep running before the transaction: a refused request must not change anything. The same ordering is kept on the relation-type page, which has a comment saying so.

The edge cases to watch are in how the checks map across. `AuthorizationLevel.Write` has to mean at least what `READ_WRITE` meant, or users could lose access or gain it. Whether the two line up exactly depends on how `CheckAuthorization` evaluates the new level, and I still need to look at that. The dependency handler checks only the target package and not the dependent one. I'm not changing that scope here; I'm only swapping the level, as every other call in this page does. The compiler will catch anything I miss if `AccessLevel` goes away. I also need to check whether this file then has unused using directives, as some sibling pages do when they drop imports.

For tests, I want these cases pinned. A user with write rights on both "System.Development" and the package can run every handler. A user missing either right gets refused on each handler. A refused call leaves the repository unchanged, meaning no dependency is added or removed and no type is created. It would also help to cover a user who has read rights but not write rights, and confirm that user is refused.